The bridge status line decides whether to show "update mono" by comparing what `LastMono` reports against a bare literal 7, stored in a variable named `mode`. That value is a protocol version. A hard-coded copy will silently go wrong when the protocol is bumped. The floor check also keeps an out value it never uses. I'd like this made clear and tied to the real protocol version, with no change in behaviour today.

In the status update, `link.LastMono` fills a `uint` I currently call `mode` and a timestamp. If the mono side reported within `TrackerFreshSeconds` and that number is not `7u`, the status shows `Bridge.Status.UpdateMono` ahead of every other state. The number is the protocol version the mono side speaks, so I'll rename it `version` and compare against the shared protocol version constant (probably `DriverProtocol.Version`) rather than a literal. Then a single definition governs both sides. Before switching, I need to confirm that constant currently equals 7, or the mono-update warning changes meaning. In the floor block, `TryGetHmdRawMinusStanding` is called only to learn whether it succeeds, so `endOffset` becomes a discard. The call still runs and still sets `floorChecked`.

The same cleanup applies elsewhere: unclear locals such as `parts2`, `landedWholly`, `studioToStanding`, `z`, `now2`, `up`/`uq` and `dpi` get names saying what they hold, with no logic touched. A test should pin down three cases. A fresh mono report with a mismatched version shows the update message. A matching version falls through to the driver and receiving states. A stale `monoTime` never triggers the mono message, whatever the version.